The item-kind enumeration and the base field-set update method are being renamed across the project, and the other files are moving to the new names. This field-set base class still refers to the old enum name in its item-type checks and still declares the update helper under its old name, so the project will not build once the rest moves over. The helpers here should use the new names while keeping exactly the same behaviour: the same item types count as class-like, carry a visibility, or fall back to the shared fields only.

This base class holds the shared plumbing for field sets. UpdateField builds a FieldUpdateInstruction for the set's tableName and hands it upward. Three small predicates classify an item kind. ItemTypeUsesSpecificFieldSet defers to IsClassLike. ItemTypeHasVisibilityField is true for class-like kinds and for the ABBAABBA3736 and ABAAAABA3772 members. ItemTypeHasNoSpecificFieldSet is a switch over twenty named kinds that returns false for any of them and true for the rest. All three take the enum currently called ShapeKind.

The other files in this rename already use ABBABBBA3728 where they had ShapeKind. That includes the item panel's IenumItemType field and its Common_ShowHideFieldSets(NotSet) call, the menu image lookups, and the FieldSetTests that pass kinds to ShowItem and cast them to int for SQL. The field control types are renamed as well, for example FieldComboBox becoming AABAAABB5851. Once ShapeKind is gone, every signature and case label here breaks, so this file has to follow. I rename the update helper to AAABABAB1513 at the same time. The new names are hard to read and I am unclear on the reasoning behind them, but they are what the rest of the code expects.

I am doing a plain mechanical rename and nothing more. It would be tempting to tidy the switch into a set lookup or to fold the visibility check into IsClassLike. Either one would mix a behaviour risk into what should be a pure rename. Keeping the same members and the same order makes it easy to confirm that nothing moved. The member names stay as they are, including the readable ones like Image, Stereotype and OutputStyleSet next to the coded ones, because the tests and the menu code refer to them by those names.

There are two subtle points. First, the tests store kinds in ItemTypeID by casting the enum to int, so the rename must not change any underlying values. Otherwise rows written before and after would disagree, and ShowItem would choose the wrong field set. That is a property of the enum's own declaration, and it still needs a check where the enum is defined. Second, UpdateField is protected, so derived field sets probably call it from their edit handlers. Each of those call sites has to move to the new name, or the build breaks in files I am not editing here. Any reflection or string-based lookup of the method name would fail silently instead of at compile time, so I will search for the old name as text and not rely only on the compiler.

Besides the call sites, the type of every parameter and field that holds an item kind has to change. IsClassLike is one of them, and it probably lives in this class or close to it. The renamed field-control types also need to be picked up anywhere this base class touches them.

For tests, the existing FieldSetTests already cover the behaviour that matters. Showing an image item, switching to a package and back three times, then checking that theImageFieldSet keeps its height exercises the show/hide path through these predicates. The stereotype-saving test exercises the update path that runs through the renamed helper. The parameterised theory over item types, including the use-case and attribute rows, pins down that each kind still maps to its own field set and column. If those pass unchanged under the new names, the rename has kept the classification intact.